The Scoro test-connection action only reports HTTP request and JSON parsing failures back to the user. Any other exception escapes, so the user gets an unhandled error instead of the connection-error message. Every failed test should show that message together with the exception text.

In ScoroController, the test-connection path returns a ConnectionAction that displays the success message, with actionType ErrorDisplay, when the call works. Its catch filter only accepts HttpRequestException or System.Text.Json.JsonException. Other failures fall through the filter and propagate. Examples would probably be an invalid or malformed URL in the settings, a timeout surfacing as a cancellation, or a null or argument error while building the request. The user then sees a generic failure rather than the ErrorDisplay message. I could keep adding exception types to the filter, but each new failure mode would need another edit.

For a user-triggered "test connection" check, any exception means the connection isn't working. So I'm dropping the filter and catching Exception, and the error response is built exactly as before. The message still uses the "jira.connectionError" translation key through GetValueOrDefault. That key looks odd for Scoro and is worth a look, but I'm leaving it alone here. A test should throw a non-HTTP, non-JSON exception from the Scoro call and assert that an ErrorDisplay ConnectionAction comes back containing the exception message.